Responding to a game request from the popup can answer the wrong friend. The response goes to whatever request sits at the cursor position when the player taps accept or decline, and if requests arrive or disappear between showing a request and answering it, that position points elsewhere. The player's accept or decline should reach the request they were actually shown, as long as it is still pending.

Right now RespondToCurrentRequest calls GetRequestByIndex(loopIndex) and sends the response to that request's friendId. The getters go through a shared helper that checks there are requests, runs an index manipulation, and returns GetRequestByIndex(loopIndex). So the response relies on the index still meaning the same thing as it did when the getter ran. gameRequests is a Dictionary keyed by friend id, and if entries are added or removed in between, enumeration order can shift. The same loopIndex then resolves to a different friend, who gets an invitation response they never saw.

I'll remember the friend id of the request the helper last returned, in a nullable long, and have RespondToCurrentRequest use it when it still exists in gameRequests. Keying by friend id fits because the dictionary is already keyed that way, so checking if it's still pending is a ContainsKey call. Recomputing or clamping the index would not help, because the shift is in what the index refers to, not whether it is in range. If the remembered request is gone, or nothing has been fetched yet, I keep the current index-based behaviour so callers see no change there. A test should fetch a request, add or remove another one so the order changes, respond, and check the response goes to the fetched friend. A second test should remove the fetched request and check the response falls back to the index.